When a different player triggers rumble, the pad that was vibrating before can keep buzzing because nothing turns it off. Only one pad is meant to rumble at a time, so switching to a new player should leave the previous pad still.

Both AddForce overloads overwrite currentPlayerIndex with the caller's player and add the new forces into large and small. The rest of the class probably drives GamePad.SetVibration only for currentPlayerIndex, though that still needs a look. Once the index moves on, the earlier pad is never addressed again. Its last vibration setting stays in effect, so it keeps rumbling indefinitely. The doc comment already says only one pad vibrates at a time, and this behaviour breaks that.

The simplest fix is to stop the old pad at the moment of retargeting. In each overload, before reassigning currentPlayerIndex, I call GamePad.SetVibration(currentPlayerIndex, 0, 0) if the incoming player differs. When the player is the same I skip this, so repeated calls from one player don't flicker the motors. I leave the accumulated large and small forces alone: they still add up and stay uncapped. I also update the comment to say the previous pad is stopped. A test should check that switching players zeroes the old pad and that same-player calls do not.